In the GameServer order preprocessors, the local holding the looked-up game service is called `service2`. The name says nothing about what it holds and makes these methods harder to read. Give it a descriptive name, with no change in behavior.

Two preprocessor methods in GameServer follow the same pattern. Each looks up the game entity repository and logs an error and returns false if it is missing. It then fetches `IGameService` into a local named `service2` and casts its `Game` to `Game`. The name `service2` is probably left over from numbering service lookups in order, so readers have to work out what it holds. In the first method a comment even explains why the service is dereferenced without a check. I'm renaming the local to `gameService` in both places, since that matches its type and what it is used for.

This is a rename only. The null handling stays exactly as it is, so a missing service or Game behaves the same afterwards. The other preprocessors in this partial class probably use the same naming and still need a look so they stay consistent. No new test is needed beyond the existing order-processing coverage still passing.